Appending a PDF to a document keeps only each page's drawing. The appended pages lose their annotations: links, form widgets and the rest. The form itself (/AcroForm and its fields) is also dropped from the saved file. The engine also ignores the appended document's catalog, so it misses that the document was signed and does not pick up its structure tree for tagging. Appending should carry annotations and form fields into the output, with their page references pointing at the new pages. It should also take the appended catalog into account for signatures and tagging. This applies whether the appended document comes from a file or from another engine.

Today AddPages reads a page's media box, rotation, resources and content from the file, and nothing else. The page node's /Annots is never looked at. When another engine is appended, the loop copies Content, Source and Resources of each page. On save, the catalog holds /Pages, /Lang, viewer preferences, associated files, metadata and outlines, and every page gets /MediaBox, /Rotate, /Resources and /Contents. So widgets, links and the /AcroForm are simply never written. DetectSignatures and LoadStructureTree only read outputDocument's root, or contentDocument's for the structure tree. An appended file's catalog therefore never reaches them.

For annotations I plan to keep the page's /Annots value on PageContent, together with the page's object number in its source file. AddPages gets the number from the kid reference when it is a TreeNode2, and uses 0 otherwise. The annotations go through reader.Load so they stay usable once the stream is closed. At save time they are written through the existing WriteImported, which already copies resources from a source reader. The catch is page references. A widget's /P and a link's /Dest name the old page object. Left alone, WriteImported would probably copy the old page dictionary as a fresh object. So before anything imported is written, I seed the imported map with old page number → new page object for every page that has a Source and a nonzero SourceNumber. That is why the map moves ahead of the catalog write. Forms must be written before the catalog, since the catalog string needs their /AcroForm entry.

Forms are kept per reader as pairs of reader and /AcroForm value. On save, /Fields from every appended form are concatenated. The other entries (/DA, /DR, /NeedAppearances, /SigFlags) come from the first form only. Merging defaults from several forms has no clear right answer, and the first one is predictable. An empty field list writes as "[]", length 2, and I skip it when joining. Fields are shared objects with the annotations. Because both go through the same imported map, a widget that is both a field and an annotation should end up as one object.

For the catalog, I want the existing PropertyBag-based code to read an appended file the same way it reads a held document. A converter (ImportedCatalog.Read) turns the reader's catalog into the object model. Values met twice become the same object, so cycles such as /Parent do not loop. ReadImportedCatalog stores the result as importedCatalog. It then calls SetMaxStructId on its /Pages, DetectSignatures and LoadStructureTree. Both of those fall back to importedCatalog when there is no outputDocument. When another engine is appended, I pass its output root, or its own importedCatalog, and append its importedForms. In that case the reader is null, so no form is read twice.

Some edge cases need care. A page whose /Annots does not resolve to an array writes no /Annots. ReadImportedPage sets page.Source to the reader whenever annotations exist, even when resources are null. I still need to check that WriteImported copes with a null resources value in that case. A page reached without an indirect reference keeps SourceNumber 0 and is not mapped. Its annotations' /P would then be copied rather than redirected.

Tests should build a small PDF with a text widget and a link to its page, append it after a new page, and save. They should then check that the appended page has two annotations, that the first field is the same object as the first annotation, and that its /P and the link's /Dest resolve to the new page. /DA should survive. A second test should confirm that appending an untagged then a tagged file turns tagging on. It should also confirm that /SigFlags 3 is reported as signatures through an intermediate appended engine.